The AntiQuark script carries redundant noise. It reaches a child's transform through a transform it already has, it spells out the full namespace for the generic List type, and it divides a tray offset by one. This makes the gameplay code harder to read. The file should be tidied so it behaves exactly as before but reads cleanly, in line with the cleanup going on across the other game scripts.

Right now Start positions the parent's second child by calling GetChild(1) and then reading .transform on the result. GetChild already returns a Transform, so the extra hop just returns the same object. Later, the code that collapses the anti tray builds a System.Collections.Generic.List<GameObject> using the fully qualified name. It also nudges each remaining anti's DragAndDrop x by .845f / 1f, which is just .845f. None of these change behaviour. They are noise, and the same kind of noise is being removed in the animator and main menu scripts: redundant Vector3 casts, a redundant float cast, and a redundant ToList.

I'll set localPosition on GetChild(1) directly, keep the 0.95 offset, and write the offset as .845f. For the short List name to compile, the file needs a using directive for System.Collections.Generic. I have to check that it's at the top of the file and add it if it's missing. The tray logic doesn't change: the index checks against 0 and the current antiIndex, the decrement, and the SetPosition call all stay as they are. The tests are a clean compile and a check that the child still sits 0.95 above its parent. Playing an anti should also still shift the others by 0.845 with their indices reduced by one, the same as before.